The cutscene's shaking and stopper events read numeric arguments such as "0.8" with the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values parse wrongly or throw. The cutscene should behave the same on every locale.

In AvatarSpawnCutScene, the shaking handler splits an event argument string and converts each piece with Convert.ToDouble. The stopper handler converts reachedPointEvent.eventArgument1, which the comment describes as a path percentage like "0.8". Both calls use the thread's current culture. On a locale such as German or French, "0.8" either throws a FormatException or is read with the dot as a group separator, giving 8. That breaks the shake amplitudes and the stop point. The argument strings are authored data, probably always written with a dot, so they should be parsed culture-independently.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I could switch to float.Parse or TryParse instead, but that would change how empty or malformed input fails, and fixing the culture issue doesn't need that. A test should set CurrentCulture to something like de-DE and check that "0.8" parses to 0.8 in both handlers.